The FieldDataType enum carries dozens of alias names for the same values (String, EnumerationString, ReferenceEnumeration and many more), which makes every switch over field types hard to read and review. Each type should have one name, and every caller should use it, with no change in behaviour.

The color-mapping editor factory switches on the field's data type. It uses the mapping part's aliases EnumerationString and ReferenceEnumeration, and the alias String. In the enum these are just other names for Enumerated, Text and Referenced. The aliases are being dropped from the enum, so this switch will no longer compile. I am renaming the case labels to the canonical members rather than keeping a few aliases alive for this caller. Keeping them would defeat the cleanup. Because each alias had the same value as its canonical member, dispatch stays exactly as it is. Enumerated still builds EnumerationColorMappingTableEditorModel directly, Text still goes to the text editor, and Referenced still goes to the reference editor.

The rest of this switch still needs a look for other removed aliases, starting after the Boolean case. The same goes for every other caller across the project, such as the storm-sewer and results editors. A test should feed each field data type into the factory and check that it returns the same editor model type as before the rename.